In the trinket drag setup of CollectionsManager, the per-device drag bonus for the Coin_Trail_1 bonus level is computed with explicit float casts that clutter the code. The expressions should read more simply while the resulting drag stays the same on tablets and on other devices.

Right now the trinket's Rigidbody drag is reset to original_drag. Then, depending on MainMenu.s_test_configs.is_tablet, it gets a bonus: TRINKET_DRAG_BONUS_MULTIPLIER_IPAD or TRINKET_DRAG_BONUS_MULTIPLIER_ANDROID_AND_IPHONE multiplied by m_bonus_system.get_bonus_level(BonusSystem.Type.Coin_Trail_1). Each product casts the bonus level to float first. I still need to check the declarations. If the multipliers are float constants, as they probably are, C# already widens the level to float in the multiplication, so the cast adds nothing. Dropping it leaves the value and the branch structure unchanged.

I will only remove the cast in both branches and keep the two-branch layout and the constants as they are. One edge case decides whether this is safe. If a multiplier turned out to be an integer constant, the product would be computed in integer arithmetic before being added to drag. That would differ only for values large enough to overflow, which is unlikely for a bonus level. A test should assert that the final drag equals original_drag plus multiplier times level, for both the tablet and the non-tablet configuration, at several bonus levels including zero.